The leftButton property on this navigation view controller only returns a button if the screen assigned one itself. The menu or back button that the navigation behaviour puts on the left of the bar cannot be reached through it. leftButton should return that button whenever the screen hasn't set its own, so callers and tests can find and tap the menu or back control.

Today leftButton is a plain auto-property. It holds only what a screen explicitly assigns. When the controller's navigation behaviour places the menu or back button as a custom view in NavigationItem.LeftBarButtonItems, leftButton stays null. Anything that asks the controller for its left button then gets nothing, even though a button is visibly there. The new UI tests that open the side menu or go back from a screen probably need exactly this.

I'll keep the setter's meaning by storing the assigned value in a backing field, leftNavigationButton, so a screen-set button still wins. Only when that field is null and LeftBarButtonItems is non-null does the getter walk the items and return the first CustomView that is a UIButton. Items without a custom view, or with a non-button one, are skipped, so spacer items don't break it. If nothing matches, the getter returns null as before. A test should cover three cases: a screen-set button is returned unchanged, a screen with only the menu button returns that button, and a bar with no custom button still yields null.